RewardParent persists across scene loads, so each time its scene is loaded again another copy piles up. The duplicates run the same reward and fuel logic side by side. Separately, the fuel handling throws when the Player-tagged object has no RCC_CarControllerV3. Only one RewardParent should survive, and fuel updates should skip players without a car controller instead of throwing.

Right now Awake simply calls DontDestroyOnLoad, and the comment admits that a reload of the scene creates a second copy. The cause is that the object in the scene is instantiated on every load while the earlier one was kept alive. I'll turn it into a singleton guard in Awake. If FindObjectsOfType<RewardParent>() returns more than one, this copy deactivates its gameObject, destroys it and returns before DontDestroyOnLoad. Destroy is deferred to the end of the frame, and SetActive(false) stops the copy from running Update or getting found as an active object in that gap. The check assumes the surviving copy is the earlier one, which holds because the new copy is the one running this Awake.

In the fuel code, the Player tag lookup only checks for null. The comment notes it throws when the component is missing. I'll extend the condition to require RCC_CarControllerV3 as well. A test should reload the scene and confirm that exactly one RewardParent remains. It should also set fuel with a Player that has no car controller and confirm nothing throws.